The location-by-zone form (frmLocalizacionZona) and several sibling forms set control properties to enum members that probably no longer line up with what the SYRIVO.TELVANOR.Plataforma.Controles library offers. Examples are the zone combo's search type, the percentage box's data type and the group box style. These forms need to build and open again against the current controls library. The zone combo should still drive its selection handler, the percentage field should still take values like "0,00", and the group box should still show without a title.

In the InitializeComponent code, cboZonas.TipoBusqueda is set to CMBTipoBusq.StartsWith, txtPorcentaje.TipoDato to eTipoDato.Real, and groupBoxEx1.TipoGB to GroupBoxEx.Tipo.Informacion. The sibling forms being updated alongside use a scatter of other old names in the same enums: Exacto, ALineaBegin, Desabilitado, Numero, TTexto, Ninguno, Principal, Secundario, PrincipalNeutro and TipoTwo. They all move to a small shared set: CMBTipoBusq.Value, eTipoDato.Numerico or Texto, eTipoDatoColTextBoxEX.Numerico and GroupBoxEx.Tipo.ConTitulo. The controls library's enums have most likely been consolidated, so the designer code here has to follow.

I could add compatibility aliases to the library instead. That would keep a growing list of near-duplicate names alive, and each form's designer code would keep drifting. Mapping straight onto the consolidated members matches what the other forms use. I also keep the edits to these three assignments rather than regenerating the whole designer block.

There are behaviour points to watch. StartsWith becomes Value, so the combo's type-to-search may act differently, although the SelectedIndexChanged wiring to cboZonas_SelectedIndexChanged stays as it is. For txtPorcentaje, ValorEx and ValorInicial stay "0,00" and TablaCampo stays ING_PORCENTAJE_615. I still need to confirm that Numerico accepts the comma decimal separator the way Real did. TituloVisible stays false, so ConTitulo should not bring up a caption. A test should check that the form builds and opens, that selecting a zone fires the handler, that a decimal percentage round-trips, and that the group box renders untitled.